When updating a spot color palette fails because the palette no longer exists, it should be recreated from the same info rather than the update just failing. The current fallback triggers on the wrong service result. Message-box button names also need to match the framework's current naming.

Right now the update path for spot color palettes has a case on CmsResResult.RscExist. Its comment says that when the palette "already exists", the info is passed to CreatePaletteData. That is backwards. If the palette exists, creating it again makes no sense. The situation that actually needs a create fallback is the update failing because the target is missing, which is CmsResResult.RscNotExist. I'll switch the case label and rewrite the comment to say that a missing palette is created from the same info. The body, including its Logger.Error text, stays untouched. The nearby "notContinue" branch that closes the dialog window is left alone.

Separately, the preference-not-found warning still passes MessageButton.Ok. Sibling models are moving to AsyncMessageButton.OK_BTN, so I'll use that too for consistency. Other files probably need the same rename still checked. A test should pin down that an update returning RscNotExist calls CreatePaletteData with the same info. It should also check that RscExist no longer takes that path.